In the teacher tool's per-pupil exercise panel, the mistake count never goes above one, however many mistakes the pupil made. A pupil who finished only after making mistakes is still reported as finishing on the first try. Teachers need the real mistake count, and a first-try finish only when there were no mistakes. This applies both to the single exercise and to the lesson-wide figures.

Both the lesson-level and exercise-level calculations count mistakes by filtering `studentRates` to `param == "mistake"` and then grouping by `param`. Every matching rate has the same param, so that yields one group and the figure is 0 or 1. The first-try figure filters on `param != "mistake"` and groups by `studentId`. Any non-mistake rate therefore counts as a first-try success, even when mistake rates sit beside it. I'll drop the grouping from the mistake count so that each mistake rate counts. First-try will require a "completed bubble" rate and a mistake count of zero for the same lesson or exercise scope. I'm keeping the `studentId` grouping for finished and first-try, so each stays a per-pupil yes/no. This relies on `studentRates` holding only the selected pupil's rates when the panel is filled. That seems likely, but I still need to check it, because otherwise one pupil's mistakes would affect another's first-try result.

The same two fixes go into both methods, so the exercise row and the lesson averages agree. The test should post two mistakes and one completed bubble for one exercise, then open that pupil's exercise info. The exercise row should show 2 mistakes, finished "Так" and first try "Ні". The lesson averages should show 2, 1/1 and 0/1. Those figures cover the count that used to collapse and the first-try flag that used to be wrongly set.